Saved transcoding settings do not load back reliably. When the settings are written to the registry, booleans and enum values are stored as strings. The load path then casts those string values straight to bool or to the enum type, and that fails. After any save, reading settings such as aspect-ratio handling, closed GOP, deinterlacing, inverse pulldown, flip/rotation, video soap mode, audio channel mode and audio encoding can throw instead of restoring the user's choices. Saved settings should round-trip: every boolean and enum value that was written should read back as the same value.

The loader reads each value with ackey.GetValue and casts the object it gets back. An existing comment next to SizeRestriction already says the problem: SetValue stores bools and enums as strings, so the direct casts to bool or to an enum type can fail on values written by Update. A boxed string cannot be unboxed as a bool. Casting it to TC_AspectRatio or another enum type throws an invalid cast too. So KeepAspectRatio, ClosedGOP, DeinterlacingOff, Inverse3x2Pulldown, AspectRatioMode, FlipRotationMode, VideoSoapMode, AudioChannelMode and AudioEncodingStandard are all affected.

The fix belongs on the read side. I turn the value into text and parse it: bool.Parse for the flags, and Enum.Parse with the right enum type for the modes, cast back to that enum. Calling ToString first handles the string form SetValue now writes, because ToString on a boxed bool gives "True" or "False". bool.Parse accepts those in any case. Enum.Parse accepts either an enum member name or a numeric string, so an older value stored as a DWORD also becomes a digit string and still parses. I could change Update to write typed registry values instead, but registries that already hold string values would still need to load. Parsing on read covers both old and new data without touching the writer.

The int fields (SizeRestriction, VideoBitrate, BalanceSQ, FramesPerGOP, VideoSoapStrength, AudioBitrate) keep their direct int casts. The comment only describes bools and enums as being stored as strings. Still, I should check how Update writes the ints, because if they are also stringified those casts will break the same way. GOPSequence already goes through TC_GOPSequence.GetInstance with a string cast, so I leave it alone. I also rewrite the comment to describe what the code now does, not the failure.

Edge cases: a value that is present but does not parse, such as an enum member name that was later renamed, will make Enum.Parse or bool.Parse throw. Before, that case threw an invalid cast, so this is no worse. I am not adding TryParse fallbacks here because that would quietly change behaviour. Enum.Parse is case-sensitive by default, and that matches what the enum's own ToString writes. Calling Enum.Parse requires the System namespace, which the file probably already imports; I need to confirm that.

A test should save a property set with non-default values for every bool and enum field through the normal save path, reload it, and check that each field comes back equal. It should cover both true and false, and at least one non-first member of each enum. A second case should seed the key with numeric or typed values to confirm those still load.